In ShowSpecRule_pre, the current mission's name is kept in a local called timeStr, which wrongly suggests a time value. Readers of the resource-loading code can misread what is being passed. The name should say plainly that it is the mission name.

The view reads m_slotsDB.V_NowMission.name into a local named timeStr. It then passes that local as the first argument to F_GetTextureInResPack, along with V_SpecShowImg. Nothing about the value is a time. It is the mission name, which seems to choose which resource pack the texture comes from. The misleading name is the whole problem. I'm renaming the local to missionName and using it at its one call site. Behaviour stays identical: the same value, the same call and the same atlas swap through F_ChangeImageAtlasFromResPack.

PlayGameMovie_pre has the same pattern, with timeStr in one place and an unclear sdfs in another. I'm giving both of those the same missionName name so the views read consistently. Other views probably repeat this and are worth a look. Since this is a pure rename, there is no new behaviour for a test to check. Compiling and seeing the special-rule image still load is enough.